The app always binds the production configuration as its application configuration, even in the editor and in development builds. This ignores the editor and dev configuration fields. Editor play sessions should use the editor configuration, development builds should use the dev one, and release builds should keep using production, so each environment runs against its own settings.

Right now GetScriptableObjects takes appConfigProd unconditionally and adds it to a copy of Scriptables.scriptableObjects. The comment even says the editor and dev fields are not read. So appConfigEditor and appConfigDev are serialized but do nothing, and every environment gets production settings. The fix is to choose the field at compile time. Under UNITY_EDITOR I use appConfigEditor, under DEVELOPMENT_BUILD I use appConfigDev, and otherwise appConfigProd. Preprocessor symbols fit this better than runtime checks like Application.isEditor or Debug.isDebugBuild, because the choice is fixed per build and the other branches compile out. The editor branch comes first because the editor can also define DEVELOPMENT_BUILD, and the editor should win.

One edge case is an unassigned editor or dev slot. That already works: the caller filters nulls before FromInstance, so an empty slot is skipped rather than bound. It is not replaced by production, though. I'll update that caller comment, since it should no longer say the null slot is the production one. A test should check that each build configuration binds the matching asset and that a null slot is skipped.